Report charts that group tasks or resources by a named group misbehave when the open project file has no group by that name. The chart still tries to group, even though the view has no matching group to group by, and it can fail or show odd sums. The chart should fall back to plain ungrouped data for both task and resource charts.

In both the resource-sheet and task-sheet paths, the chart builds a view with SetRel, Fill and PrepareSubviews, then filters, and later groups when isGroup is true. isGroup probably comes from the chart definition asking for a group, not from what the view actually resolved. When the file lacks chartDef.GroupName, viewData.Group is either null or not the group that was asked for. The grouping step then calls viewData.Group.GroupList, which can throw on a null group. With a different group, the per-header sums come from the wrong grouping. Members that arrive before any header row could also be summed under a null key, which is what the current comment warns about.

My fix is to narrow isGroup right after PrepareSubviews in both paths. It stays true only if viewData.Group?.Name equals chartDef.GroupName. I am not adding a null check deeper in the grouping code because the mismatch belongs at the point where the view is resolved, and it should be handled once per path. The filtering comment already treats an unresolved filter the same way. The &= keeps a chart that never asked for grouping ungrouped. After this check the grouping code probably only runs with the requested group, so I will shorten the null-key remark in that comment. A test should open a file without the named group and check that the task and resource charts render ungrouped without throwing, and that a file that has the group still groups.